The shell's composition graph gives screens the main trunk, the trunk factory, the persister and the data source trunk's objects. It gives nothing from the result engine or the result translator. Screens that show results, or that work with result settings, the translator's state, optical scale or beam width basis, cannot get those from the graph, and their resolution fails. Immediate frame-computer management on the capture object cannot be resolved either. The graph should supply all of these from the running trunk so the result screens can be built. Screens that share the results should all see one provider.

Today the trunk configurator registers three things in its first method, which is probably Compose. These are ICoreLogicTrunk as a singleton built from TTrunk, an ITrunkFactory wrapping that trunk, and the BG_PERSISTER object. Its Configure method then pulls a set of objects off the data source trunk through a DataSource<T> helper. These include start/stop, the frame buffer, IManageFrameComputers and ICapture from CAPTURE, the consumer and the processor. Nothing reaches into the result engine or the translator. Any screen whose constructor asks for result settings, translator state or a results provider cannot be built from the graph. The class summary also describes only the persister and the data source side, so it needs rewording to list what the class now supplies.

The trunk already exposes these objects. The result engine and the result translator sit under RESULT_ENGINE and RESULT_TRANSLATOR, and both keys come from ResultEngineInterfaces. Each hands out its sub-objects through ISupportGetInterfaceX.GetInterfaceX by name. I will follow the DataSource<T> pattern with two small local functions. Engine<T> takes a ResultEngineInterfaces key and Translator<T> takes a ResultTranslatorInterfaces key. Each looks up the container on the trunk, calls GetInterfaceX with the key's string form, and casts with as T. This keeps each registration to one line and matches how the data source objects are wired.

Engine<T> covers IManageProgrammableSettings from RESULT_SETTINGS and IProgrammableSettingsContainer from RESULT_SETTINGS_CONTAINER. Translator<T> covers IOpticalScale from OPTICAL_SCALE and the STATE object. I register the STATE object twice, as the concrete TranslationSettings and as ITranslatorState, because some consumers probably want the concrete settings type. For the beam width basis I map IBeamWidthBasisNotifier to BeamWidthBasisNotifier.

ResultsProvider needs care. It has to be one object that serves IResultsProvider, IResultDisplayInfoProvider2 and IResultDisplayProvider. Separate registrations mapping each interface to the class would give three providers, and the screens would not share results. So I register ResultsProvider itself as a singleton, then register each interface as a delegate that returns graph.GetInstance<ResultsProvider>(). On the data source side, the capture object also serves IManageFrameComputersImmediate. I add that beside the existing IManageFrameComputers registration, using the same CAPTURE key. The new namespaces need using directives: EvsaLix.Results.Translation, EvsaLix.UI.Results, Fenreria.Interfaces.ResultEngine and Fenreria.UI.Client.Results.

There are edge cases. Because of the as T cast, a key whose object does not implement the asked type gives a null singleton, not an error at registration. That would show up only when a screen uses the object, so the key and type pairs must be checked carefully. The delegates resolve lazily, so the trunk is only asked when a consumer first resolves the object. The composition host is changing as well. It now runs Compose on each source inside a guard, passes over any source that throws TypeLoadException, and calls Configure only on the sources that composed. Some of the new types might stand on assemblies missing under Mono. In that case this configurator would be skipped whole, and its Configure would not run either. That needs a look on that platform.

A test should build the graph against a trunk and check several things. IResultsProvider, IResultDisplayInfoProvider2 and IResultDisplayProvider should all resolve to the same ResultsProvider instance. TranslationSettings and ITranslatorState should resolve to the same STATE object. The engine and translator registrations should come back non-null. IManageFrameComputersImmediate should resolve to the same capture object as IManageFrameComputers.